Deleting a connect file in project setup can leave the progress indicator stuck on screen if anything fails partway through, and the failure goes unlogged. Separately, typing regex metacharacters in the connect-files search box breaks filtering. Both should behave: progress clears, errors get logged, and search treats input literally except for the `*` wildcard.

In the delete handler for a `ConnectFiles` parameter, I open a `Storage` on `AppSettings.CurrentProjectPath`, set `this.Progress` to a new `Progress`, do the work, notify the host through `ProjectSetup_FilesChangedExternally`, and only at the end set `Progress` back to null. If the storage call or the host notification throws, that reset never runs, so the UI probably stays in a busy state, and the exception escapes unlogged. I wrap the body in try/catch/finally: the catch logs through `Debug.Error` with a message about failing to delete the connect file, and the finally nulls `Progress`. The existing reset inside the `using` can stay; nulling twice is harmless.

For search, the pattern is built by replacing `*` with `.*` in the raw text, so characters like `(`, `[` or `+` either throw from `Regex.Match` or match unexpectedly. I escape the text first with `Regex.Escape`, then turn the escaped `\*` back into `.*`. A test should check that searching "a(b" matches a folder literally named that without throwing, and "foo*" still matches "foobar".